In the tutorial scene, the unit and summon steps point the arrow at nothing real. The UnitPanel and SummonPanel are bare, with no hero or material units in the grid and no honor or rare summon pages. The steps should show real buttons and run their actions.

Right now the Tutorial scene's root list builds UnitPanel and SummonPanel with the plain Panel helper. So they come up with no extra setup. The plot panel is about to stop drawing its arrow wherever the cursor last was. Instead it will look up each command's target: unit grid children 0 to 2, the summon panel's honor and rare buttons, the page-right button. The grid children need a UnitIcon so the "character" step can copy the hero's sprite. The summon grid needs to sit under the scroll view, with UIGrid and UICenterOnChild, and hold HonorContainer and RareContainer.

I'll turn those two entries into Root entries that use the same name and path and add a Setup, the way HeaderFooterPanel and TutorialController already do. This keeps the setup inside the scene list and out of the panels themselves. A test should load the Tutorial scene and check two things. Unit0 to Unit2 should each have a UnitIcon. The summon grid should be parented under ScrollView with both containers present.